Printing stock orders has several faults. When a voucher's barcode code is not 12 characters, the printout can show the barcode image left over from an earlier voucher. Every print leaves a background Access process running, and these pile up. In Print All, a From value that matches no order crashes with an index error. A To value past the last order makes the loop keep clicking Next without end. Printing should show only the current voucher's barcode, clean up Access, and stop cleanly in both of these cases.

Today the stale-image check only runs inside the `SVC.Length == 12` branch, and it deletes a relative "BarCode.png". The comment says the image path is stored in Print whether or not a barcode is drawn. So for a code of any other length, whatever file already sits at that path gets printed. I am moving the delete ahead of `generateVoucherBarcode` and pointing it at `BarcodeImagePath`. That should be the same path the report reads, but I still need to confirm it matches what the drawing code saves to. With the delete first, the file is also gone if barcode generation throws. The report then shows no barcode, not the wrong one.

For Access, both exit paths call `CloseCurrentDatabase` and then set `app = null`. Closing the database does not end the Access instance, and dropping the reference does not either, so MSACCESS processes build up. I am adding `app.Quit(AcQuitOption.acQuitSaveNone)` in the catch block and on the normal path. I am not saving, because nothing in the report run should be kept. Nulling alone would just wait on COM release, which is not reliable.

In the Print All routine, `dt.Select` on PruchNo can return an empty array, and `drv[0][17]` then throws. An early return is the simplest fix and matches "nothing is printed". In the loop, the only exits are a frozen order and the entry number reaching the To value. Once `btnNext` is disabled at the last order, `PerformClick` does nothing, `txtEntNo` never changes, and the loop never ends. Breaking when Next is disabled ends the run at the last order. Tests should cover four cases. A non-12-character code prints with no leftover image. No Access process remains after a print or after a failure. An unknown From value returns quietly. A To value past the last order stops after printing the last one.